In the client encryption helper, local variable names say the opposite of what they hold. VerifyAndDecrypt stores the token's ReceiverKey in a variable called privateKey, and an apology comment is needed to explain it. In both key getters, the decrypted token is called decryptedKey, even though it is the JWT that gets decoded. This misleads anyone reading or changing the key handling. The names should match their contents, with no change in behaviour, as part of the wider naming and dead-code cleanup across the agent.

Today VerifyAndDecrypt calls GetEntityPublicKey, which returns serverModel.ReceiverKey. It keeps the result in a local called privateKey, then passes it to both ExtensionHelper.ValidateHashedData and ExtensionHelper.DecryptPayload<T>. A comment above it admits the name is wrong. In GetEntityPrivateKey and GetEntityPublicKey, the stored client token goes through EncryptionHelper.AESDecrypt, and the output is called decryptedKey before JWTHelper.DecodeEntityJWT decodes it. That output is the JWT, not a key, so the name points readers the wrong way in exactly the place where they need to tell SenderKey from ReceiverKey.

The simplest fix is to rename the locals: receiverKey in VerifyAndDecrypt and decryptedJwt in the two getters. The comment then shrinks to a plain statement that the ReceiverKey is used for both verification and decryption. I could instead rename the public getters themselves, since GetEntityPublicKey returning ReceiverKey is also unclear. But they are probably called from elsewhere, so renaming them widens the change beyond local readability, and I'm leaving them alone. The exception messages stay as they are. This pass is only about identifiers, in step with the other files, where names such as _lisSentSignature, references and adLib become clearer and unused locals are dropped.

Nothing about control flow, argument order or thrown exceptions changes, so there are no new edge cases. The null-or-empty check still runs before validation. A test should confirm that behaviour holds: VerifyAndDecrypt validates and decrypts with the ReceiverKey from the decoded token, GetEntityPrivateKey still returns SenderKey, and an empty ReceiverKey still throws before any decryption is attempted.